The sizing objective control still fills and selects its combo boxes through the old RENVEVIA-prefixed list helpers. The list helpers are now AFT-prefixed, and the other forms are moving to that name. This form must call the same helpers so the project builds and behaves the same everywhere.

In SizingObjectiveUC, two combo boxes go through the list helpers. When the control sets up CMB_MinOrMax, it adds "Minimize" as 0 and "Maximize" as 1 between BindStart and BindEnd, then selects index 0 as a default. Load_OptimizationData later overwrites that default. When CostSettings.SystemLifeUnits exists, CMB_SystemLifeUnits selects the stored units through the set-selected-item helper with True as its second argument. The helpers are moving from the RENVEVIA prefix to the AFT prefix, and HexForm, GSCForm and OutputPreferenceForm are being switched the same way. This control has to follow, or it will probably stop compiling once the old names are gone.

This is a rename only. Arguments, call order and the default index stay as they are. I'm not adding a shim under the old names, because the other forms are switching directly. I still need to search the project for any remaining RENVEVIA callers. A test should confirm that Minimize and Maximize map to 0 and 1, and that the stored system-life units are still selected.